When an account is loaded a second time with a different value in one of its relations (for example the cost centre relation, COSTC, going from 200 to 100), the stored relation row should hold the new value. Today the reload does not reliably leave a single correct row behind, so account relations cannot be corrected by re-importing the file.

The first load inserts the account 2100 together with its relation row in aglrelvalue, keyed by client, attribute_id A0, att_value 2100 and rel_attr_id C1. The reader maps the column name COSTC to C1. Before the second load the test calls AttributeHelper.Clear and then Init, so the context is refreshed and the reader finds the account already stored. It then reads the load as an update and not as an insert. On that path the relation value probably is not matched to its existing row. The result is either no change or a duplicate row, and neither is what the user wants. I want the update to change the existing row in place. I don't want to delete the relation and insert it again, because this row carries its own identity and should keep it.

The fix sits in the update handling for relations, in files beyond this test. The test should pin down three things: both loads finish with no errors, exactly one aglrelvalue row exists for that key, and its rel_value is "100". Checking with Single() catches duplicates and missing rows together.